The table drawing code is harder to read than it should be. The private helper that draws an inset box names its last two parameters width and height, but callers pass the right and bottom edge coordinates. That misleads anyone reading or calling it. The cell background fill call is also cluttered with redundant float casts. Clean both up without changing what gets painted.

DrawRectangle takes x, y, width and height, but its body draws lines from x+1 to width-1 and from y+1 to height-1. So those last two values are really absolute edge coordinates, not sizes. Its own doc comment even says "width and height are the right and bottom edges", which only confirms the names are wrong. I could change the body to compute x+width and y+height so the names become true. That would change the meaning for every caller, though, and I'd have to rework each call site. Renaming the parameters to right and bottom keeps behaviour identical and makes the signature describe what callers already pass. I'll reword the doc comment to match and keep the note about the 1-pixel inset that keeps the box inside the fill. Callers pass by position, so none of them need to change. Still, I want to glance at the call sites to confirm they really pass edges and not sizes.

Separately, the FillRectangle call in the cell loop wraps height * i and scale * width in float casts. Whether those casts are redundant depends on how height, scale and width are declared, which I still need to confirm. If they are, dropping them keeps the same overload and the same values. A rendering check should confirm that boxed cells and their borders sit in exactly the same pixels as before.